The grid templates name the same icon element inconsistently: icFont here, and goFrame or testFrame elsewhere, with other misleading local names too. Readers have to work out that these are all the same IconFontFrame. Use consistent, descriptive local names across the templates so the code reads the same everywhere.

In this two-button grid the icon is an IconFontFrame whose FrameButtonTextColor is fixed at White, held in a local called icFont, and added at row 0, column 0 ahead of contentGrid. The name is terse and does not match the other grid templates. The link and one-button grids use goFrame or testFrame for the same kind of frame, which suggests leftovers, not intent. I rename icFont to iconFrame, the name I'm also giving the link and one-button grids. I choose it over the single-entry grid's iconFontFrame because it is shorter and already fits most call sites. I am not pulling a shared helper out of the near-identical construct-and-bind blocks. That would change structure, when all I want is readable names.

The variable is local, so only its declaration and the AddChild call use it. Behaviour stays the same: the same frame, colour and cell placement. Nothing new needs testing. A successful build, plus the existing layouts rendering the icon in column 0, is enough to confirm the rename is complete.